Plain AIFF files that the Apple converter cannot read are rejected today with "No audio converter could be found for the source file". This happens even though they are ordinary 16-bit PCM, such as a simple voice memo. Users need these files to convert to WAV, and from there to Selmeria, with the samples unchanged. Files that really cannot be read should still be refused with the same error.

Right now `LegacyAudioConverter.ConvertFile` asks `_appleConverter.CanConvertFile` first. If the answer is no, it throws `AudioConversionException` at once, so any AIFF the Apple side won't take never gets converted. A plain FORM/AIFF with only COMM and SSND chunks is simple enough for NAudio's `AiffFileReader` to handle. My plan is to fall back to that reader only when the Apple converter refuses the file. The Apple path stays the first choice and keeps its own "could not be converted" error. I move the computation of `outputFile` above the check so both paths write the same `.wav` beside the input. If the reader throws `FormatException`, I rethrow the original "No audio converter could be found" message. That way files neither reader understands still fail the way callers expect. I still need to look at whether the WAV writer gets disposed properly before the file is used.

The test helper needs a plain-AIFF builder next to the existing `Aifc` one. For AIFF it writes no FVER chunk, a shorter COMM with no compression id or name, and the form type "AIFF". The test converts that AIFF to Selmeria and extracts the WAV back out. It then pins that the 16-bit PCM samples after the header match the inputs exactly, which catches any endianness slip.